When a user picks a contact file ending in .txt or .csv, the stored path comes out entirely lowercased, so "C:\Data\Export.CSV" becomes "c:\data\export.csv". A file with any other extension keeps its original case. The chosen path should be kept exactly as picked, and the extension check should still ignore case.

Right now the handler lowercases `_selectContactFileBtn.FileName` into `filePath` straight away. It then uses that lowercased string for both the extension check and the stored value when the extension is .txt or .csv. For other extensions it calls `Path.ChangeExtension` on the original `FileName`, so that branch keeps the case the user chose. The lowercasing is only needed for the comparison, but it leaks into the value the user sees, and the two branches behave differently. I'll keep `filePath` as the raw name and lowercase only inside the two `EndsWith` checks. That keeps the change small and matches the existing `ToLower` style. A case-insensitive `EndsWith` comparison would also work.

Edge cases matter here. Upper- and mixed-case extensions such as ".CSV" or ".Txt" must still count as valid and be kept unchanged. An empty name must still clear `ContactFilePath`. The same pattern appears in the Act4Advisors form, including its comment, so I'll change both so they stay consistent. Tests should check that "C:\Data\Export.CSV" is stored unchanged and that "C:\Data\Export.dat" becomes "C:\Data\Export.txt".